The battle skill UI throws KeyNotFoundException in a few situations. One is while the player is in a carrier (mecha) and its skill cooldown is being shown or reset. Another is at the end of the roll/dodge animation. In both cases the cooldown image or skill icon for that slot has not been registered, so the update logic fails mid-frame and the rest of the battle UI stops refreshing. Separately, the second weapon-skill joystick accepts input even when its charged-effect indicator is hidden. Battles should run with no exceptions, and that joystick should only respond when the charged state is visible.

In the per-frame update, the mecha branch checks `EntityMainRole.Instance.isOnCarrier`. It then looks up the carrier's skill id in `m_timeList` and writes straight into `m_SkillCDImageCP[4]` and `m_SkillCDTextCP[4]`. When the timer hits zero, it reads `m_SkillCDImageCP[4].fillAmount`. The roll animation block works the same way: when `m_RollTime == m_RollTotal * 2` it sets `m_SkillCPList[3]`, and otherwise it goes on to work with slot 3. All of these index the dictionaries directly. If slot 4 or slot 3 was never filled, for example because this layout has no carrier button or no roll icon, the indexer throws and the rest of the update is lost.

I'll make each access conditional on `ContainsKey` for the slot it uses. In the carrier cooldown branch, the check goes into the existing condition. That way, with no slot-4 image, the frame skips the display while the timer is above zero and falls through to the reset branch once it reaches zero. There the timer is still set to zero, and only the image touch is guarded. For the roll code, I guard the final icon swap with its own check. I turn the trailing `else` into `else if (m_SkillCPList.ContainsKey(3))`, so the intermediate frames skip quietly. `m_RollTimeFlag` must still be cleared when the count completes, even without slot 3, so that the roll logic ends. I could instead register placeholder entries for every slot at init. But that hides missing UI, and it would mean I'd need to check what the other readers of these dictionaries do with fake entries, which I haven't done.

In `m_SkillCDImageCP` I only guard slot 4, and I don't check `m_SkillCDTextCP`, `m_originCDList` or the `GetCarrierVo` result. I'll assume those are filled together with the image, but that still needs a look.

For the joystick, after `tmpSJ2.Load()` I set `tmpSJ2.enabled` from `ChargedEffect1.gameObject.activeSelf`. This only sets the starting state. Whatever shows or hides `ChargedEffect1` later probably also has to toggle `tmpSJ2`, and I need to check that code.

Tests should cover three cases. First, a carrier cooldown that ticks down and resets with no slot-4 entry, and no exception. Second, a full roll cycle with no slot-3 entry that still ends with `m_RollTimeFlag` false. Third, skill joystick 2 staying disabled at init while the charged effect is inactive.